The hook events for the Arm Neon intrinsics (vget_low_*, vst1_*, vst1q_* and similar) find their target by reflection, passing a parameter-type array that names v128 and v64 by their short names. Those short names depend on whatever the surrounding namespaces and using directives bring into scope. They can bind to the wrong type or become ambiguous. Either way, += and -= would quietly hook nothing or fail to build. I want every parameter type in these lookups to refer unambiguously to the Burst intrinsic vector types, the same way the declaring Neon type already does.

Each event in this file has an add and a remove accessor that call HookEndpointManager.Add or Remove. The target is obtained through typeof(global::Unity.Burst.Intrinsics.Arm.Neon).GetMethod with a name string, Public | NonPublic | Static flags, and a Type array. The declaring type is already written with global::, because inside namespace On.Unity.Burst.Intrinsics a bare Unity would resolve to On.Unity first. The parameter types are not protected in the same way. They appear as typeof(v128) and typeof(v64), so the compiler resolves them by walking outward through the enclosing On namespaces and then whatever using directives are in effect.

That lookup is fragile. If anything named v128 or v64 becomes visible in one of those namespaces, or through a second using, the short name either binds to that other type or becomes ambiguous. A compile error is the better outcome. The worse one is a silent mismatch: GetMethod gets a Type array that matches no overload and returns null. The comments in the accessors already warn about this. The type array is what tells an overload apart, and a non-matching lookup returns null instead of throwing. The handler then attaches to nothing, or -= fails to detach it.

The fix I'm choosing is to spell out global::Unity.Burst.Intrinsics.v128 and global::Unity.Burst.Intrinsics.v64 at every use in these type arrays. That matches how the declaring type is written, so each lookup reads as fully anchored. I could instead add a using alias or adjust the usings at the top of the file. But an alias is still subject to the same scope rules and can be shadowed later, and the qualification would no longer sit next to the lookup that depends on it. Qualifying inline means no declaration elsewhere can change what these lookups point at.

The rule that add and remove stay identical matters here. The comments say -= repeats the lookup rather than reusing a cached MethodInfo, so both accessors must carry the same name, flags and parameter types. I therefore qualify both sides of every event in the same way, for example vget_low_u32 through vget_low_f64 with a single v128, and the vst1 and vst1q stores with a pointer plus v64 or v128. The pointer types sbyte*, short* and int* are built from C# keywords, so they cannot be shadowed and I leave them alone. The parameter order inside each array stays as it is, since reordering would also make GetMethod return null.

Other hook files for the same Neon class use the same pattern, including the IL manipulator events and files that write the flags in a different order. They need the same treatment. Some lookups mix several parameter types, so after this pass I still need to check every remaining bare typeof(v128) and typeof(v64) in those files, not just the first occurrence in each array.

For testing, I want a reflection-level check that each event's lookup resolves to a non-null MethodInfo on Unity.Burst.Intrinsics.Arm.Neon, with the expected parameter types. A round-trip test should subscribe a handler and then unsubscribe the same delegate instance, confirming that the detour is installed and then removed for a single-vector method like vget_low_f64 and a store method like vst1_s32. It would also help to check that the project still compiles when an unrelated type named v128 sits in an enclosing namespace, since that is exactly the case the qualification exists to prevent.